The EXPALL screens and the related list screens (ExpAR, ExpAcnt1) build their fonts from the shared FontRate scale, e.g. "細明體" at FontRate × 9, × 8 or × 10. The size goes into the Font constructor with no explicit conversion to the Single it expects. This brings compiler complaints about implicit narrowing conversions and hides where precision is being dropped. I want every one of these font-size calls to build cleanly under stricter conversion checking. Each control must still get exactly the same font size, family and style, so nothing on screen looks different.

Today every font assignment passes an expression like FontRate * 9 or ProSinMdl01.FontRate * 8 straight into New Font(family, size, style). The emSize parameter is a Single. FontRate is probably a Double, so each product is a Double that VB quietly narrows at the call. It works, but it relies on lenient conversion rules, and the compiler flags it as an implicit Double-to-Single conversion. These calls are scattered everywhere: the tutorial-movie and menu buttons, Label112 and Label113, BtnEnter, LblExp0 in the timer, and the CmdStkA, CmdStatA and CmdMtnA loops. There are also the big initialisation loop over Text1x, Text2x, Option1x, Label1x, CmdTutor and CmdRpt, and the COURIER NEW underline fonts on List2.

I could change FontRate to a Single. That would ripple through every layout calculation that also uses it, and it would change arithmetic elsewhere. I could also loosen the conversion setting again, but that gives up the checking. The least invasive fix is to wrap each size expression in CSng at the call site. That is the same conversion the compiler already does implicitly, so rounding and the resulting sizes are identical. For example, the 10.8 point size the comments mention for FontRate 1.2 stays 10.8. The call also states the narrowing openly.

This has to be done at every New Font call that takes a FontRate product, in all the EXPALL partial files and in ExpAR and ExpAcnt1. That includes the heavily parenthesised form used for CmdQtA and the fully qualified ProSinMdl01.FontRate form. A project-wide search for "FontRate *" near a Font constructor should catch any I miss. Assignments such as Height = ScrRate * 400 also look like implicit conversions, to Integer. They probably deserve their own look, but I am keeping this pass to font sizes. The overflow edge case for CSng doesn't matter here, since FontRate-scaled point sizes are small.

A test should check that after a screen sets up its controls, each control's Font.Size equals CSng(FontRate × base) for its base of 8, 9 or 10. It should also check that the family and the style, Bold or Underline, are unchanged, and that the project builds without the conversion diagnostics on these lines.